When a bottom-side, non-token unit is returned to the player's deck, its serial number is lost if BottomUnitDeck is empty at that moment. The card should be placed at the front of the deck whether the deck is empty or not, so it is the next card drawn and is never silently discarded.

In the return-to-deck path, when aaData.user is true and the first target is not a token, the code rebuilds BottomUnitDeck with sn at the front, followed by the old contents, so it is the next draw. That whole rebuild sits inside a guard on BottomUnitDeck.Count > 0. With an empty deck nothing runs, and the returned unit vanishes. The comment above the guard already describes this. The guard does nothing useful: building a list from sn plus an empty array still gives a valid one-element queue.

The fix is to drop the guard and always rebuild. I considered a separate Enqueue for the empty case, but one path that covers both cases is simpler and keeps the front-of-deck ordering in a single place. Tokens are still handled further down and are not affected. A test should clear BottomUnitDeck, cast the return effect on a bottom unit, resolve it, and assert that the deck holds exactly that unit's sn. The existing non-empty case, where the unit lands in front of the old cards, should keep passing.